In campaign mode, the per-weapon kill objectives count every death in the level as long as the player is holding the right gun. On the third level that includes bots killing each other: the "ten kills with the rifle" goal can finish while the player just stands there holding the AK47. Only kills the player actually makes should advance these objectives. Deaths should still be reported as before, so the general death counting and any other listeners keep working. The campaign tests should cover this case and go on passing.

Today HealthAndDamage.Die calls gManager.SomethingDied with only the dead character's id. GameManager raises OnSomethingDied with that id, and CampaignManager.EnemyKilled listens on it. EnemyKilled bumps enemiesKilled and then credits the kill to whatever gun GunSelected currently is, if one is selected. Nothing records who made the kill. So a death caused by one bot shooting another counts toward the player's weapon tally, as long as the player is holding that weapon. The per-gun objectives are therefore wrong whenever the bots fight on their own.

The information is there at the point of death: HealthAndDamage keeps myAttacker, and Helpers.GetShooter() gives the player's object. I'll compute myAttacker == Helpers.GetShooter().name when the death is reported and pass it along as a second argument, byPlayer. That means changing the SomethingDiedCampaign delegate, SomethingDied, and EnemyKilled to take (int id, bool byPlayer). I could look the attacker up afterwards from the id inside CampaignManager, but the listener only gets an id and the attacker data lives on the dying object, so that would be roundabout. A separate "player killed" event would split one fact across two events. One flag on the existing event keeps a single source and lets each listener decide what it cares about.

In EnemyKilled I'll increment enemiesKilled for every death as before, and only the per-weapon tally gets the extra byPlayer condition. A death whose attacker isn't the player, whether another bot or no recorded attacker, gives false and isn't credited. The guard skips only the per-weapon credit. Every other subscriber to OnSomethingDied has to take the new signature too, and I need to check the project for them.

The tests need the same update. In the second-level test the ten simulated kills become SomethingDied(kill, true). On the third level, the old FireUntilFinished helper fired real bursts until an objective finished and counted every death. Its InRange(deaths, 10, 11) check only said each death was counted once, and it could never tell the player's kills from the bots'. I'll replace it. The new test holds the AK47 while the bots fight for thirty seconds. It records deaths reported with byPlayer false and asserts there was at least one, so the scenario really happens. Then it asserts the rifle objective is still InProgress. After that it reports ten player kills with the rifle, checks the rifle goal is Finished and the sniper goal is still InProgress, then does the same with the sniper and checks the level returns to the menu.

For the bots to fight without the player in the way, the test host probably needs a place where the campaign puts the player at a level's start. I'll add a CampaignePlayerStartPosition root at (25, 0, 0), away from the items the data places at the middle of the map. The name's spelling is odd, but the campaign looks it up by that name. The knife walk target in the first-level test moves to height 0.78 to match the other walk targets. The old -39.01 looks like a bad value that probably only worked because of where the player used to start.

The tests should pin down three things: bot-on-bot deaths do happen while the player holds a gun, those deaths leave the kill objective unfinished, and exactly ten player kills per gun finish each objective in order and win the level.